The Elratro third-generation oximeter plugin is still classified under the old enum names: category Vital, generation ThirdGen, family Elratro. The device model now uses renamed values, so the plugin should report as an oximeter of the third generation in the Elratro oximeter family. That keeps it consistent with the other Elratro plugins.

Right now this plugin returns DeviceCategory.Vital, DeviceGeneration.ThirdGen and DeviceFamily.Elratro. Across the Elratro plugins, the shared model is moving to more specific names. The other oximeter plugins switch to DeviceCategory.Oximeter, generation First, and DeviceFamily.ElratroOximeter. The capnometer ones switch to DeviceCategory.CO2. DeviceGeneration is also getting a Third = 3 member for this BLE oximeter. I am updating the three property overrides here to DeviceCategory.Oximeter, DeviceGeneration.Third and DeviceFamily.ElratroOximeter. I could have added aliases that keep the old names, but the sibling plugins take the new names directly, so I do the same here.

This plugin also overrides IdentificationType(parentDeviceId) and CreateDevice. I am not touching their bodies, but they probably reference enums that are also changing, so they still need a look. Code elsewhere that switches on Vital or Elratro also needs checking. A test should assert the category, generation and family this plugin reports, and that its family matches the other Elratro oximeter plugins.